Across the project, calls that spawn GameObjects still cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast, even though the call already returns that type. These casts add noise and hide the real type. Clean them up everywhere, with no change in behavior.

In the tutorial code, the checkmark placed over the countered enemy comes from Instantiate(Resources.Load("Prefabs/GUI/checkmark") as GameObject), and then the result is cast with "as GameObject" a second time. The argument is already a GameObject, so the generic overload of Instantiate returns a GameObject. The outer cast does nothing. The inner "as GameObject" on Resources.Load is a different matter. Without it the non-generic Object overload would be picked, so it stays. Changing it to Resources.Load<GameObject> would be a separate cleanup, not this one.

The same redundant cast shows up in many scripts, including PresentBalloons, EnemyActor, ChargeAttack_Behavior, StickerScroller, ObjectPool, SmashdownBehavior, FrozenEffect, GameGrid, EnemyBlueFreezerActor and Crate_State_Break. I'll strip it everywhere in one pass so the style stays consistent. One edge case is a prefab field typed as Object rather than GameObject. Dropping the cast there would break compilation, so each field's declared type needs a check. There is nothing new to test at runtime. A clean compile, plus checking that the tutorial checkmark still appears parented at local (0,100,10), is enough.